The form keeps the path of its staged XML file in a field called tempFolderPath. That field actually holds a single file, MessageDecode.Xml in the temp directory, not a folder. The name misleads anyone reading the decode, encode, load and save handlers or the tests that reach into the form. The field should be named after what it holds, with behaviour left exactly as it is.

The form constructor sets tempFolderPath to Path.Combine(Path.GetTempPath(), "MessageDecode.Xml"). Every handler then uses it as a file. decodeMsgbutton_Click writes the result there and navigates the browser to it. encodeXmlbutton_Click and SaveXmlbutton1_Click check File.Exists on it. The load handler deletes, copies and resets attributes on it. So "Folder" is simply wrong, and the comment in the load handler repeats the wrong name. I'm renaming the field to tempXmlFilePath rather than just tempFilePath, because the content is always XML and the XML-specific name matches how the handlers talk about it.

This is a pure rename. The declaration in the designer partial, the constructor, all the handlers and the comment in the load handler all change together. The tests read the private field by reflection through a string, Get<string>(form, "tempFolderPath"). The compiler won't catch a stale name there, so NewForm and the decode/encode round-trip tests must switch to "tempXmlFilePath" too. Otherwise they would fail at runtime. The existing round-trip assertions already pin down that the file's content is unchanged.